The customer and supplier code/name lists are each read by their own near-identical block of reader, loop, error box and cleanup code. Any fix to that reading pattern has to be made twice and can drift. The two lists should share one reading path while returning exactly the same results and error messages as now.

Get_Khxx_To_structBhMc opens a reader on "select 客户编号,客户 from 客户信息 order by 客户编号". It fills a StructBhMc per row through OC_DbFiledVal_Ret_StrVal. On an exception it shows "读取客户列表出错！" with the exception text, closes the reader in Finally, and returns whatever it has read. Get_gysxx_To_structBhMc in Class_GYS repeats this word for word for suppliers. Only the SQL and the message differ, so I move the body into the fill module next to Read_Lb_List as Read_BhMc_List(SqlStr, Err) and make both methods one-line calls.

The helper reads the columns by position, 0 then 1, rather than by name, so it can serve any select. Every caller must therefore put the code first and the name second. Both current queries do that. A partial read still returns the rows gathered before the error, as it does today. A test should check that the order, the Bh/Mc pairing, the error message text and the partial result on failure are unchanged for both lists.